Closing a delivery order is currently checked against the invoice close permission, not the delivery order one that creating and copying use. Users with the right delivery order rights get refused. Separately, FindInvoice ignores its loadItems argument, so callers asking for items get an invoice without them.

The close method calls Session.DemandPermission on this.Firm with PermissionObject.MPInvoicesProc and Permission.Close_value. The comment there even admits that Create and CopyDocument use the delivery order permission object. So a user granted close on delivery orders but not on invoices cannot close, and the reverse case gets through. I'll switch the demand to PermissionObject.MPDeliveryOrdersProc so closing matches the rest of the document's operations, and reword the comment to match. I won't add a second check for the invoice permission, because closing a delivery order is not an invoice action.

FindInvoice passes a hardcoded false to DomainDocumentHelper.FindChildDocument, and its summary documents that quirk. Forwarding loadItems is the obvious fix, and the misleading summary goes. Callers that pass true will now get items loaded, which may cost more. Those call sites probably need a look. Tests should pin down two things: close is denied without the delivery order close right and allowed with it, and FindInvoice(true) returns an invoice with its items loaded.